Menu items built through MenuHelper.CreateMenuItem do not reliably end up at the index the caller passes; they are simply appended to the parent. The context menu order should follow the given indexes, so that, for example, Add Topic and Remove Topic sit where intended and can be chosen by position.

Right now CreateMenuItem sets menuItem.Index while the item still has no parent, then calls parent.MenuItems.Add(menuItem), which appends. Setting Index on an item with no parent probably does nothing, so the index is likely ignored and the order depends only on call order. The fix is to insert at the position instead, using MenuItems.Add(index, menuItem). I prefer this to setting Index after the append, because the item lands in place in one step rather than being appended and then moved. I also correct the summary so it states that the item is added to the parent at the index.

The main edge case is the bounds of that index. Inserting throws if the index is beyond the current item count, so each caller must still pass an index no greater than the number of items already in the menu. I still need to check the callers for that.

The UI test helper now chooses context-menu items by index, with 0 for Add Topic and 1 for Remove Topic. A test should right-click a node and pick index 1, then confirm that the topic is removed rather than a new one added. That pins down the real order of the menu.